Printing the table from the P006 form goes wrong when only the first slot is in use and slots 2 to 5 are empty. It should ask its usual question, show the print dialog, raise no error box, and produce one page.

When Button_Print_Click runs on a table where slots 2 to 5 are unused, it probably trips over the empty slots. It may read values that were never set, or index entries that hold nothing. That likely ends in an error box, or in a print that never finishes as one clean page. The right place to fix it is the print path: it should skip or blank the unused slots rather than assume all five are filled. That still needs checking against the print-page handler that PrintDocument1 drives.

For the test I use the existing scenario, after the static set value is checked and the dialog is quit, so the table is in the one-slot state. I swap PrintDocument1's controller for a PreviewPrintController so nothing reaches a real printer, and I clear Ui.Messages before the click. The test then pins two things. Exactly two messages appear, the question and the print dialog, so any error box would push the count past two. And GetPreviewPageInfo holds a single page, which rules out an empty print or a runaway page loop.